The upload failure handling for Beidou trades, interests and exclude interests is hard to follow. When child objects fail to upload, their parents get marked with errors. But the local names say the opposite: the list of parents is called a "child list", and the two error lists have unclear "Inro"/"Outro" names. Anyone debugging why a parent trade or interest was flagged has to work out the meaning from the logic. I want these blocks to read plainly, with names that say what each value holds. The behaviour must stay exactly as it is now.

When the upload throws with FailedObjectMessages, this code looks at the type of the first failed object. For trades, it walks every failed BeidouTrade that has a non-null Trade. If the trade has a ParentID, it searches ParentAdGroup.AdgroupTrade for the entry whose TradeID equals that ParentID and adds that parent's ID to failedParent. If the parent is not flagged InvalidateUpload and is not already collected, it records the parent along with the failed child's first validation error. A trade with no ParentID adds its own ID instead. The collected parents then go through BatchSetObjectsValidationErrors with ErrorState, and the UnChanged ones are moved to Modified. The interest branch does the same for BeidouInterest and BeidouExcludeInterest. Both kinds of parent go into one shared list, with separate error lists. Each batch call filters that list by ObjectDetailType.

The only problem is naming. tempTradeChildList and tempInterestChildList hold parents, not children. tradeTmp and tmpTrade sit side by side, and one is the failed child while the other is the found parent. tempFunc is the parent-matching predicate. tempInroErrorValidationList and tempOutroErrorValidationList are the interest and exclude-interest error lists, but nothing in those names says so. I'll rename them so the role is in the name: failedTrade against parentTrade, isParentTrade, groupTrades, parentTrades and parentTradeErrors. The interest side follows the same pattern, ending in parentInterestErrors and parentExcludeInterestErrors. This matches the tidy-up going on in the neighbouring Beidou code, where tmpList and tempLst are getting descriptive names too.

The three branches are near copies of each other, so a shared generic helper is tempting. I'm not doing that here. The interest and exclude-interest parents share one list but keep separate error lists. Each error list is paired by position with the type-filtered list, so the order is easy to disturb in a restructure. A pure rename keeps every condition, every lookup and that pairing exactly as it is, and leaves nothing to re-verify beyond the names. The odd null check on the predicate just before assigning it is always true. I'm leaving it alone.

I need to check a few edge cases while renaming. Each lambda captures the loop-scoped failed object, and that capture must still point at the same variable after the rename. The new names must not shadow or clash with anything else in the method, and failedParent in particular has to remain the outer collection. That still needs a look across the whole method. The exclude-interest branch still checks duplicates against the shared parent list, now called parentInterests. Its errors still go to the exclude-specific list.

Nothing outside this method should need to change, since every renamed identifier is a local. A compile of the project will confirm that. I'll also re-read both batch calls and both UpdateObjects calls to make sure each filter still pairs with the right error list.

Tests should pin the existing behaviour and not the names. A failed child trade with a parent should put the parent's ID in failedParent. The parent should receive the child's first validation error and go from UnChanged to Modified. A root trade should add its own ID. A parent already flagged InvalidateUpload should not get the error. Two failing children of one parent should record that parent only once. For interests, a mixed failure of interest and exclude-interest children should give each parent type the error from its own child list.